The location reference-data helper for the screens can look a location up only by code (its latest version). It hands back a model that carries just the code and the description. Screens that keep a location together with its catalogue norm and version cannot fetch that exact entry. They cannot see its level or its parent, and they have no way to let users search locations by typing. We want a location to be found by code, norm and version, and found by text matching the start of its code or any language of its description. The models should also carry version, norm, level and parent.

At present the helper has only Get(code) and GetAllCountries. Get(code) goes through EntitiesCache.Instance.Get(code), and ToModel fills in Code and the description: both the value in the user's culture and the per-language texts. The Version, Norm and Level of the location are dropped, and so is its ParentLocation. Anything stored with a specific norm and version therefore cannot be resolved back, and a picker that shows the place of a location in the hierarchy has nothing to work with. The category and the new industrial-classification helpers are gaining version, norm and current-catalogue lookups at the same time, so locations should match them.

I'll add Get(code, norm, version), delegating to the entity cache's three-argument Get. I need to watch the order, because the entity cache takes (code, version, norm). For search, I'll scan EntitiesCache.Instance.GetAll().Values and keep a location when its code starts with the trimmed text, ignoring case, or when any non-null description text contains the text, also ignoring case. This follows what the categories' search doc describes. A blank or whitespace query returns an empty list rather than everything. Null codes and descriptions are skipped. The search is a linear scan over the cache, which is probably fine for the size of the location set.

ToModel will also set Version, Norm and Level, and it will fill ParentLocation by mapping the parent recursively. That walks up to the country, which has no parent, as long as the parent chain has no cycles. This depends on the location model having those nodes, which I still need to confirm. Tests should pin down the argument order in the norm/version Get, the empty result for whitespace, prefix-only matching on code against substring matching on descriptions in other languages, case-insensitivity, and a filled parent chain.